Some spots in the codebase hand an object straight to a Vulcan __Usual slot and count on it being converted to __Usual without being asked. Examples are passing `this` as the owner in the __Usual[] given to a dialog's constructor, or as a parent argument. That unspoken conversion is fragile and unclear. I want every such place to make the conversion explicit, while the dialogs and windows behave exactly as they do now.

Right now this window class creates AgreementChooseOccurrencesDialog, NewAgreementOccurrenceDialog and OfferedArticleSpesificationWindow. Each gets a new __Usual[] whose entries include a bare `this`. The compiler turns that into a __Usual through the type's implicit operator, but nothing in the source says so. I plan to wrap each `this` in __Usual.op_Implicit. That is the same operator that runs today, so what happens at run time should not change. Using an explicit cast like (__Usual)(this) would also work, and some nearby code already does that. But the sweep across the project uses op_Implicit, including in places that currently use the cast, such as in ConsignationArticleWindow. I'll stick with that one form so the whole project stays consistent.

The same job is needed in the other files: property getters, return values including null, Empty() arguments, __InternalSend arrays and constructor parameters. In this file only the `this` entries change. oProject, oItem, oAgreement and oSelectedOfferedArticle are left as they are. A test should show that each dialog still gets this window as its owner and opens the same way as before.